The export to the JALREZO link is missing: exporting a run writes only to ZALRIDOR's exchange file and the message names ZALRIDOR. JALREZO users need the same walked run written to their own exchange folder, with a message naming JALREZO, and this has to be tested.

Today ZALRIDOR_SyncPath holds its output path in a static filename field, and closeXfile hard-codes "Points exported to ZALRIDOR". A JALREZO export needs the same walk and records under a different path and partner name. I turn both into protected instance fields, so that a subclass can set them in its constructor and reuse the whole walk. Copying the command would repeat the walk, and a static path would be shared by every instance.

For the tests, RunTests already has the setup an export needs: Start, JALREZO_Initialize, and helpers such as PlaceStart, Lay and UpThenRight. I move that into an abstract LineTest base with a protected constructor and derive RunTests from it, so that a new ExportTests class can use the same fixtures. The tests should check the exact records in each file, the count in the message, that a JALREZO export leaves no ZALRIDOR file behind, and that starting from a tray gives E04 and leaves the file empty.